The restricted-address check on the key generator and customer info pages matches addresses by substring against the raw list. A caller at 127.0.0.1 is accepted when only 127.0.0.10 is listed. Only exact list entries should be accepted, on both pages.

Today `CheckRequest` tests `RestrictedIPAddresses.IndexOf(Request.UserHostAddress)` against the whole configured string. Any address that is a prefix or fragment of a listed one passes: 127.0.0.1 matches inside 127.0.0.10, and so do shorter pieces. `SendCustomerInfo` has the same problem through `Contains`. I'd rather compare against real entries than add boundary tricks to the substring search. So I strip spaces, turn commas into semicolons, split on semicolons, and require `Array.IndexOf` to find an exact element. That accepts both separators and tolerates "a, b" spacing. A trailing separator leaves an empty entry, which never equals a real address. The empty-list case still skips the check, as before. The doc comment on `CheckRequest` needs the new rule.

The test should rewrite the settings file so that 127.0.0.1 becomes 127.0.0.10. It should then expect "ERROR" from both pages for a local request and restore the file in a finally block.